The back-button handler and the restore-purchase callback in `Launch` are harder to read than they need to be. Each card branch (周卡, 月卡, 年卡) creates a throwaway `selectTime` variable just to compute the expiry. The panel lookups use vague names like `temp` and `mainTemp`, so it is not obvious which panel each refers to. The gift-code handler has the same throwaway-variable pattern. I'd like this tidied so the intent reads at a glance. Behaviour must stay exactly the same: the same expiry dates, the same toasts, and the same back-button order.

Today, when a restored purchase comes back, each branch of the callback in `Launch` does the same thing. It copies `System.DateTime.Now` into a local `selectTime`, adds seven days, one month or one year to it, and stores the result in `Player.main.markTargetTime`. Then it saves the config, shows a toast and consumes the product. The local is used once and adds nothing. Further down, the back-key handling fetches `GamePanel` into `temp` and `MainPanel` into `mainTemp`. `mainTemp` is referenced many times while the handler checks `makeSurePanel`, `freegetPanel` and `SignPanel` in turn, so the vague name is a real cost when reading that chain.

I'll compute the expiry inline as `DateTime.Now.AddDays(7)`, `AddMonths(1)` or `AddYears(1)` and assign it directly. I'll rename the panel locals to `gamePanel` and `mainPanel`, which match their types and sit naturally beside the existing `mark` local for `MarkPanel`. I'm not going to factor the three card branches into a shared helper. They differ in the period, the toast text and the product name, and a helper would change the shape of the callback more than a readability pass warrants.

In `GiftControl` the same inline form replaces the `selectTime` local in the compensation branch. That handler also has both `value` and `key` assigned from `Input.text` one after the other. The `StartsWith` checks use `key` while the `Replace` calls use `value`, which makes it look as if two different strings are involved. Since both are read back-to-back from the same field and neither is reassigned in the lines I'm touching, they hold the same string. I'll drop `value` and use `key` throughout. I should still confirm nothing later in that method reads `value` before removing it.

The edge cases are all about proving nothing moves. Reading `DateTime.Now` inline instead of through a local yields the same instant for the single use. The renames are purely local and don't change the order of the back-button checks or which panel gets closed. A test, or a manual check, should pin that a restored weekly card sets `markTargetTime` about seven days ahead, a monthly card one calendar month ahead, and a yearly card one year ahead. Each should show its toast and be consumed. It should also pin that pressing back with `MainPanel` open closes `makeSurePanel`, then `freegetPanel`, then `SignPanel` in that priority before reaching the quit path. And a gift code starting with `ASZX`, `BSZX` or `CSZX` should still parse to the same number.